Building a client registration description for the test server currently requires a live server fixture instance, even though it does not depend on any fixture state. Code that has no fixture in hand cannot build one. It should be obtainable without a fixture instance, and all existing tests should keep working.

Today `NewClient` is an instance method on `ServerFixture`. It only fills in a `ClientInfo` with the admin application name and version, and it never touches the fixture's port or channel. Every test calls it through the injected `server`. The client channel setup also sits inline in the fixture's constructor. That means any code that wants to act as an independent client needs the fixture object or has to copy that setup, probably for a scenario that runs outside the shared fixture. I will make `NewClient` static and pull the channel registration out into a static `RegisterClientChannel` that returns the channel. The constructor then assigns its result to `clientChannel`, so the fixture behaves as before.

Making the method static means every `server.NewClient()` call has to become `ServerFixture.NewClient()`. In this file that covers the constructor and the settings backup test, and the same edit is needed across the other test classes. `Get<T>` stays an instance method because it needs `Port`. The name "ClientChannel" is fixed, so registering the channel a second time in the same process might clash. That needs a look before the helper is reused. No behavioural test changes, and the existing tests passing should confirm the refactor.